The database access layer does nothing at the moment. Every read returns null and every write reports success without touching a database. Because of this, device lists, functions, menus and GPIO parameters are never actually stored or loaded. Reads and writes should go to the real SQLite database files. Missing tables should be created on first use, and statement values should go in as parameters, so the program keeps its data between runs.

Right now this half of BaseDAL is a set of stubs. Both GetData overloads and GetDataALL return null, Execute returns true without running anything, and BatchInsert returns true without inserting. The query and execute logic moves into a second partial BaseDAL that opens files through SqliteCtrl. That means this file becomes partial, and it loses the duplicate GetData/Execute/GetDataALL definitions, which would otherwise collide with the real ones. The now-unused DevOperate and Newtonsoft usings also go. What stays here are the database-name fields, plus a new SystemDBName for the module/parameter and user store, and BatchInsert.

For BatchInsert I don't want to make callers pass a table name. sqlite-net already knows the name T maps to, so I take it from a TableMapping of typeof(T). I open the file through the shared Open<T> helper so the table gets created when it is missing. The connection has to be closed in a finally block so the file isn't left locked. Callers that used to null-check the results will now get lists back; those call sites probably still need a look. Tests should point DataPath at a temporary folder and check that inserted rows come back in order and that soft-deleted rows are left out. They should also check that a quote-laden value passes through Execute intact and that a delete matching nothing reports false.